On the phone app, tapping a connection such as Picasa opens an Authentication sign-in popup. If that sign-in never gets an answer and the user presses the back key, the popup should close and leave them on the Connections page. That page should be fully usable, with no popup left over and no controls stuck disabled. Right now the back key does not reliably dismiss the popup. A user whose network is down can end up trapped.

TransitionFrame shows popups over the page through PopupContent, and today it does nothing when the back key is pressed while one is open. Pressing back then probably leaves the popup up or navigates away underneath it, and nothing runs the cleanup that re-enables the page. I plan to subscribe to BackKeyPress in the constructor. When PopupContent is non-null, the handler cancels the event so the back press is spent on closing the popup. If the popup's DataContext is a FormViewModel, I execute its CancelCommand so a form closes exactly as its cancel button would. Any other popup goes through ClosePopup so its closed action runs. I prefer this to calling RemovePopup directly, which would skip that closed action, and the closed action is probably what undoes the disabled state. With no popup open, the handler returns and back behaves as before.

The test needs a sign-in that never completes. I'll start the local services, then reserve a free loopback port, release it, and point PHONE_SERVICES at it. The original value gets restored in the finally block, so the change holds for this test only, and that collection runs alone. The test taps Picasa and expects "popup Authentication". After back, it expects the screen to start with the ConnectionsPage, with no "popup" and no "(disabled)".